In SpoonL5, the spoon's state flag is called `temp`, which says nothing about what it tracks. It is true while the spoon is inside the mouth trigger and the food is fading. Give it a name that says this, so the feeding logic is readable and easier to maintain.

Right now `temp` is set true in OnTriggerEnter2D, alongside playing sound2 and activating mOpen. It is cleared in OnTriggerExit2D, where sound2 stops and mOpen is hidden. In Update, while it is true, the alpha of the "spoon-filled" renderer drops by 0.01 each frame. So the flag means "the spoon is at the mouth and feeding is in progress". I'm renaming it to `feeding`. I'm not folding the state into mOpen.activeSelf: that would tie game logic to a visual object, and other code might toggle that object.

This is a pure rename of a private field. Behaviour should not change, and each read or write just switches to the new name. The field is private to this class, so nothing outside can refer to it. Sibling spoon scripts may use the same vague name, and those are worth a look. A quick play-through should confirm that the fade still starts on entering the trigger and stops on exiting.